Clicking a cell in the loading-button grid column never shows the loading image, even though the column has a LoadingImage set, and the animation never seems to start. Users get no sign that an upload is running. The cell should draw its button normally, then switch to the column's loading image once clicked.

When the cell is clicked, OnMouseClick sets showImage and calls AnimationThread.RunWorkerAsync. However, the constructor only enables cancellation and never attaches AnimationThread_DoWork2 to DoWork, so the worker has nothing to run. Paint draws the image only when _loadingImage is non-null, and the cell apparently never receives the LoadingImage from its CustomDataGridViewButtonColumn. So the image stays null. I will wire the handler in the constructor. On the first click I will fill _loadingImage from OwningColumn, keeping any image the cell already has. The null-conditional cast covers a cell that sits outside that column type. Reading the image at click time picks up whatever the column holds when the click happens.

Paint calls base.Paint and then ClearGraphics on the same bounds. That probably wipes whatever base drew, so the base call is wasted, and I will drop it. I still need to check that the rest of Paint draws the button itself when showImage is false. A test should render a grid containing this column. Before the click, the cell should not be blank and should not contain the image's colour. After a simulated click, the image should appear inside the cell's rectangle.